The order review screen shows the wrong dispatch time for orders scheduled ahead. It compares the pickup mode against a TimeMode value that no longer matches what pickup selection stores. Scheduled pickups should show their formatted date and time, the same as checkout does.

In the order review view model, DispatchTime is set to the ASAP string in the first branch. The next branch formats the parsed pickup time only when Order.CurrentPickupMode equals TimeMode.Timeslot. The pickup time screen now stores TimeMode.Asap or TimeMode.Advance in UserPickupTimeWanted, and checkout is switching from TimeMode.Scheduled to TimeMode.Advance. So review is the odd one out. An in-advance pickup never reaches the formatting branch and falls through to whatever comes after it.

I'll compare against TimeMode.Advance here too. I'll also alias TimeMode to the RecentOrders domain type in the usings. That way the name resolves to that enum and not to a same-named type in another imported namespace. Other TimeMode comparisons across the project probably need a look so that none still uses an old member name. A test should set CurrentPickupMode to Advance with a parseable CurrentPickupTime and assert that DispatchTime equals DateFormatter.FormatDateAtTime of that value. An unparseable time should still skip this branch.